The formula window has two problems. Under Mono it throws while rows are being added to the price grid, because the selection-changed handler reads the current row's Item value before that value is set. Its two label buttons still open the old small and large label screens, so they need to open the Dymo label printing screen and the paper label printing screen.

Right now priceGrid_SelectionChanged reads priceGrid.CurrentRow.Cells["Item"].Value.ToString() with no check. Mono raises SelectionChanged inside Rows.Add, before the new row's cells have values. At that point CurrentRow can be null, or its Item value can be null, and the call throws. The simplest fix is an early return when either is null. I'd rather guard the handler than rework how the grid is filled, because the price maintenance grid's dgTinters_SelectionChanged gets the same kind of guard on SelectedRows and Price4L. That keeps the two windows consistent. The existing ordering stays as it is: the current row is read first and a selected row then overrides it.

The label buttons move over as well. The small-label path builds a DymoLabelsPrint, and the open-forms check has to test for that same type, or the bring-to-front check stops finding the window that is already open. kryptonButton1_Click shows a PaperLabelsPrint instead of LblLarge. Whether the old label forms are still used anywhere else needs a look. A test should fill the price grid under Mono without an exception, then confirm that tbItem still updates on selection and that a second click brings the existing Dymo window forward.